When a policy-emission file holds more than one policy, each policy is reported with the item count of the whole file rather than its own items. The insured's document is also classified as CPF or CNPJ by its length after leading zeros are stripped, so a company whose number is short after trimming gets formatted as a CPF. Each policy should show only its own item count, and the document should be formatted according to the insured's declared person type, as the proposal import already does.

Right now `tot_itens` comes from `xdDocArquivo.GetElementsByTagName("Item")`, which searches the whole document. In a file with several policies, every policy gets the file's total. The fix is to search from the policy node itself. `xnApolice` is an `XmlNode`, and `GetElementsByTagName` belongs to `XmlElement`, so I cast it and call the method there. That returns only the descendant `Item` nodes of this policy. I prefer this to an XPath such as `SelectNodes(".//Item")` because it keeps the same method and the same matching semantics.

For the CPF/CNPJ choice, the current code strips leading zeros and then tests `cpf_cnpj.Length <= 11`. A CNPJ whose base starts with zeros can shrink to 11 digits or fewer and gets formatted as a CPF like "123456789-01". The file already carries `dadosSegurado/tp_segurado`, so I branch on it: "F" gives CPF formatting and anything else falls to the CNPJ branch. The `else if (Length > 11)` becomes a plain `else`. The trim and padding stay, since the CPF branch pads back to 11 and the CNPJ branch keeps its padding to 15. I will update the comments to match.

One edge case is a missing `tp_segurado` element. The indexer would return null and the code would throw a NullReferenceException. I should probably check whether the proposal import guards against that. Tests should cover a two-policy file with different item counts, a CNPJ with leading zeros that trims to 11 or fewer digits, and a regular CPF with "F".